Serializing a null object for a DTO field does not give a null field today. Reading a null byte array back fails instead of returning null. Optional fields should round-trip cleanly: a null value should give a null field, and a null field should read back as null.

Right now Serialize(object) always opens a MemoryStream and passes the graph to the stream overload. Its doc comment even says null is included, so a null object probably comes back as some non-null byte payload rather than null. On the reading side, Deserialize(byte[]) builds a MemoryStream straight from the data. A null array there most likely throws, because MemoryStream does not accept a null buffer. The two directions do not agree, and callers with optional DTO fields cannot treat null as "no value".

I plan to short-circuit both byte-array methods: null in gives null out, and I will update the doc comments to say so. I am leaving the stream overloads alone, since they still need to handle whatever graph they get, and changing them would widen the change for no reason. An empty array is not null, so it still goes through the stream path. Tests should check that Serialize(null) returns null, that Deserialize(null) returns null without throwing, and that a non-null object still round-trips. Callers that relied on a non-null payload for null probably need a look.